When the maze field is generated, the water band and its bridges overwrite cells that are already placed, but the old cell objects stay in the scene. A finished field should hold exactly one cell object per position, with no orphaned leftovers.

The water pass in MazeFieldGenerator walks every column over the rows from water_start up to water_start+water_width and assigns a freshly generated water cell into field.Cells. The bridge pass then assigns Bridge cells over some of those same positions. Reassigning the array slot only drops the reference. The previous cell's GameObject remains alive, so each overwrite leaves an orphan in the scene. A count of MazeFieldCell objects would come out higher than width times height.

Before each overwrite I'll call Object.Destroy on the existing cell's gameObject. I'll destroy the gameObject, not the component, because destroying only the component would still leave the object behind. That's the same mistake the MazeField cleanup makes and also needs fixing. The water loop needs a null check, since a slot might not be filled yet. In the bridge loop the slot always holds a water cell from the pass just before, so no check is needed. The test should assert the total cell count after Start, and that a field from an earlier Start has its objects destroyed.